The icon binding for segmented control buttons in the iOS design bindings breaks when a toggle item has no parent segmented toggle, for example while an item is being created or has just been detached. The icon path should then be left alone instead of failing. It should still recompute whenever the item's Icon or its parent's ContentType changes, the same way the font and colour bindings already behave.

Today the PathData binding in slot 12 reads the item's Icon and then follows the item's SegmentedToggle straight to ContentType. It registers both as dependencies and passes the result to BindingsIOS7.GetSegmentedControlItemIcon. The slot has no Validate guard, and the comment says so outright, unlike the font and colour slots. So when SegmentedToggle is null, the ContentType access dereferences null. The evaluation throws when it should just skip.

I'll wrap the lookup in e.Validate so it matches the other slots. The condition checks that o is non-null and that its SegmentedToggle is non-null. The SegmentedToggle dependency stays registered inside the condition, so the binding re-runs once the item gets a parent. The callback uses the Validate-supplied context, e2, to register the ContentType dependency, so that dependency is still tracked once the guard passes. Icon is still read and registered before the guard, as it is now.

I'll update the comment to say the slot now uses the same guard. Icon itself being null is still handed to GetSegmentedControlItemIcon unchanged. A test should build an item with no parent and check that evaluation does not throw and PathData is not overwritten. It should then attach a parent and change ContentType, and check that PathData updates each time.